This service class has a few small spots of needless noise. A settings loader stores its result in a temporary variable only to return it on the next line. The delivery settings code casts an object to its bonus settings interface even though the property can be read without the cast. The event-saving path builds a constant suffix through string formatting. The file should be tidied so it reads plainly, with behaviour left exactly as it is.

This is a readability cleanup with no behaviour change intended. The transacted lambda that loads PosSettings can return the result of TryGetSingleton directly instead of holding it in a temporary first. In the delivery settings builder, bonusSettings is cast to IBonusSettings before DeliverySettings.AuthorizationByClientEnabled is read. I'm dropping that cast, and then the IBonusSettings alias import at the top is no longer used, so it goes too. The suffix appended to each event's EventSource is always "-pos", so formatting it from a placeholder only adds clutter, and a plain literal reads better.

The one real risk is the cast. If the declared type of bonusSettings does not expose DeliverySettings itself, for example if the class implements that interface property explicitly, then removing the cast breaks the build or picks a different member. I still need to check the declared type before relying on this. The compiler will catch a missing member. The event path should keep its current behaviour: posEvents is enumerated, each event gets the suffix, and SaveEventsToDb is called. A test could assert that a saved event's EventSource ends with "-pos" and that the delivery flag still matches the bonus settings value.